When a trial device mail for the CCTV is read, the device's timer state switches on and the CCTV image appears, but the device's main on/off switch is not turned on. The CCTV check that runs on a breakdown reads that switch, so during the trial it acts as if the player has no CCTV. Trial devices should be fully on while their clock runs and fully off when it ends. This covers the rail speed trial (15 minutes) as well as the CCTV (30 minutes). Players who receive these trials should get the behaviour they were promised.

Today ShopDeviceStart in the timer utility only resets the local in-progress timer for the given index and saves it, so a restart resumes from there. Reading a Machine mail with Key 1 leaves ShopDevice_1_TimeState at "Y" and shows the Ui_CCTV sprite. Nothing sets ShopDevice_1 to "Y", though, and the breakdown handling checks that key. The visible CCTV and the switch the game logic reads therefore disagree for the whole trial. When the clock runs out, ShopDevice_1 ends up "N" anyway, so only the on side is missing.

I'll have ShopDeviceStart write ShopDevice_<index> = "Y" through csPlayerSecure with the default flush, before it resets the timer. I could set the flag in the mail-reading path instead. But starting a device's clock should always mean the device is on, and putting it in the one start routine probably covers every caller that starts a timed device, not only mail. The server-side robot trial (Key 2) is a separate path and should not be affected. It still needs checking that no caller of ShopDeviceStart expects the switch to stay off.

The test should cover all three trials in one mail batch: rail speed (Key 0), CCTV (Key 1) and robot 24 (Key 2). After reading all mail, it should assert that ShopDevice_1 is "Y" alongside its TimeState. It should press the rail speed-up button twice and expect "x6" on the rail speed text, which proves the rail trial is active. After the long wait, the CCTV keys should both read "N", the rail speed text should be back at "x2", Robo_24 should still be known, and no exceptions should have been logged.